The UI scripts are cluttered with casts and conversions that do nothing, such as casting values that are already integers before they go to the number display. I want that noise removed so the code reads clearly, with the on-screen numbers unchanged.

In UIManager, three calls to CommonMethods.DspNumNGUI wrap their first argument in an (int) cast: the free-spin count from _dataManager.freeLaba, the jackpot pool _dataManager.poolCoins[_hero], and pointNum. pointNum is already declared int, so its cast is plainly redundant. poolCoins takes an int-cast addition just above, so it is probably an int array as well. freeLaba is probably an int too, but I still need to check its declaration. The cleanup runs across the other UI scripts as well. It drops the (int) casts on poolCoins in the start scene, the ToString() calls on names that are already strings, and the GameObject casts after Instantiate.

The risk is overload resolution. If DspNumNGUI has a float or long overload, removing a cast could route a call to a different version, or a float field would stop compiling cleanly. So I will confirm the overloads and the field types before dropping each cast. A quick check should confirm that the free-spin, jackpot pool and jackpot point readouts show the same digits and alignment as before.